The permissions script currently gives the Users group full control over the ProgramData daltaRa folder and the Updates folder under Program Files (x86). Ordinary users need far less. They should be able to modify files in ProgramData and only read and run files in Updates.

Right now scriptContentPermissions is a batch script that runs subinacl with /subdirectories and /grant=Users=F on two trees: C:\ProgramData\daltaRa\* and "C:\Program Files (x86)\daltaRa\Updates\*". F also lets any user change ACLs and take ownership, which is more than the program needs. The rest of the script stays as it is: the echo lines, the completion message and the PING delay. I'm only changing the rights letter on each line. ProgramData holds data the program writes at runtime, so C (change) fits there. Updates only needs to be read and run by users, so RX is enough.

I still need to check two things. First, whether anything running as a standard user writes into Updates. If it does, RX will break it, and that code would need to write somewhere else or run elevated. Second, whether subinacl's /grant replaces the Users entry or adds to it on machines where an earlier run already granted F. A test should run the script and then inspect the ACLs on both trees, including subfolders, to confirm Users has only change and read/execute rights respectively.